The Settings script is cluttered with explicit casts that do nothing: an int cast on the NeverSleep constant when setting the screen sleep timeout, and int casts on literals and on unitTime inside the random start-time calls. The code should read plainly without changing its behavior.

In Start, Screen.sleepTimeout gets SleepTimeout.NeverSleep wrapped in an int cast. That constant is already an int, so the cast changes nothing. The same goes for the Random.Range calls that pick each audio clip's start time. The literals 60 and 0 are cast to int, and so is unitTime. Since unitTime is also multiplied by i and stored in audioToStartTime, it is probably an int already, but I still need to check its declaration.

I am only dropping the casts. The integer overload of Random.Range must still be the one chosen, so the exclusive upper bound stays the same. If unitTime were a float, removing the cast would quietly switch to the float overload and change the results. That is the one thing to confirm. A test should check that every start time for the first, middle and last clip stays inside the same ranges as before.